On phones set to Russian, data saved by older versions of the app does not come through when it is moved into the database at first start. Profiles with their search history, reminders with their notifications, and storage items are lost or fail to load. The rate-the-app prompt timing and the offline-first-start flow may also misbehave under that culture. The saved dates should read back exactly as written whatever the phone's language. A reminder's drug ids should match its drug names with no duplicates. This matters because Russian is the app's main audience.

Every ToDict in the model classes writes its timestamps with string.Format("{0:d/M/yyyy HH:mm:ss}", …). That covers createTime in Profile and Reminder, searchTime in SearchData, notifTime in ReminderNotification, and the three times in StorageItem. Saves writes RaitmeBadgeHideTime the same way. The readers use ParseExact with that pattern and CultureInfo.InvariantCulture. The "/" in a custom format is the culture's date separator, so under ru-RU the writer most likely puts dots where the reader expects slashes. Those strings then fail to parse. It would also affect the rating prompt timing on Russian phones.

I'll pass CultureInfo.InvariantCulture to each of these string.Format calls rather than change the parse pattern. That keeps the stored text identical to what an invariant-culture device already writes, so records in the slash form still parse. Turning on ParseExact leniency or trying several patterns would spread the problem across every reader. Fixing it at the writer keeps format and parser matched in one place each, as the comments in Profile and Reminder already require.

Two more things surface on the migration path. Saves' constructor moves old PlayerPrefs JSON into SQLite through static helpers, and those helpers need the instance, but _instance is not set until later. I'll assign it right after userInfo is read, before the move. Reminder.FromDict has its own issue: when ids are missing or their count differs from names, it looks each name up and appends to the ids already read, which can leave duplicates. I'll reset result.ids before the lookup so it replaces them. A name not found in the drug database, like a herbal mix from a market, probably shouldn't contribute an id. That needs a look against getDrugIdForName's return value.

The test should run TestApp with phoneCulture "ru-RU". It should put a profile with one dated search, a reminder with two names and one notification, and a storage item into the settings under the keys "profiles", "reminders" and "StorageItems", then restart. After that it should assert each item comes back singly with exact times, and that the reminder has two names but only the single known id. I'll also switch the rate-the-app test and the offline-first-start test to ru-RU, since they cover code that writes and reads these formatted dates.